This file has picked up a lot of small clutter that compiler and analyzer warnings keep flagging. Locals are declared as null or empty and then assigned on the very next line. A redundant cast appears where the value already has that type. A stray double semicolon sits after an assignment. Two branches of the file-naming logic compute a value that is never used. Some FolderInfo objects are constructed only to be thrown away. I want this noise cleaned up so the warnings go away and the code reads plainly, with no change in behavior for exports, PST writing, IMAP saving or generated file names.

The file is a large static export class in the SylaTec namespace. It has grown a recurring pattern: declare a local with a placeholder value, then immediately overwrite it. Examples are `strFilePath` set to null and then to `Path.Combine(destPath, "MineNix" + variables.ext)`, `imapRoot` in `savetoImap` set to null and then to `variables.rootname`, and `date_str` in every `nameType` branch set to "" and then to a formatted `msg_date`. None of these placeholders is read before the overwrite, so each pair can become a single initialized declaration.

The FolderInfo cases are the same pattern with a slightly worse cost. In the Apple Mail subfolder loop and in the "AppleMail Messages" block, `folder` is created with `new Aspose.Email.Storage.Pst.FolderInfo()` and then replaced by the result of `GetSubFolder`. The constructed object is never used, so I drop it and initialize `folder` straight from `parentfolder.GetSubFolder(text)` and from `writer.RootFolder.GetSubFolder(...)`. I will leave the `GetSubFolder` calls where they are. In the subfolder loop, the declaration moves down past the `.mbox` check that computes `text`, because `text` has to be known first. That is fine, since nothing between the two statements touched `folder`. The later `folder == null` checks still behave the same, because `GetSubFolder` returning null is exactly what they test for.

In the file-naming method, `nameType` 5 and 6 compute `diff` but never read it. Branch 5 produces only the date string, and branch 6 produces `msg_from` joined to the date. Removing `diff` there clears an unused-variable warning. Nothing else depends on it, since `diff` is declared locally inside each branch. The other branches do use `diff` in their `diff <= 0` checks, so there I only collapse `date_str` and keep `diff`. The format strings stay byte-for-byte the same, including "dd-MM-yyyy", "yyyy-MM-dd", "MM-dd-yyyy", "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd-HHmm". Output file names should not shift at all.

The remaining two items are trivial. The `(string)file` cast inside the attachment loop is redundant, because the `foreach` already types `file` as string. The `"Aborted"; ;` has an empty statement that does nothing. I considered a wider reformat, since the indentation in places like `savetoImap` and the abort block is uneven, but that would bury these small fixes in whitespace churn. I'll keep the edits narrow and leave the formatting alone.

I am not touching anything that looks questionable but is behavioral, such as the empty catch blocks near the destination-path setup or the broad exception handling. Changing those would alter how failures surface, and that is not this task. No other files need to change, because every edit is local to method bodies and no signatures move.

For verification, a build should show the unused-variable and redundant-cast warnings gone with no new ones. A small test of the naming method is worth adding if one doesn't exist. It should fix a known date, subject and sender and assert the exact generated name for each `nameType` from 0 through 8. Cases 5 and 6 matter most, since they lost code. It should also include a long subject that makes `diff` positive in the truncating branches. A quick PST export run against a folder that already has an "AppleMail Messages" subfolder would confirm the existing-folder path still reuses it rather than adding a duplicate.